In RoadGenerator, the field holding the z position at which the road type next changes is named nextRoadType. Its comment wrongly calls it the "change distance const". The name reads like a road type rather than a distance, which makes the type-change logic easy to misread. Clarify it without changing behaviour.

The generator tracks two floats. The first, nextRoadType, starts at 1000f and is compared against player.transform.position.z to trigger ChangeRoadType when roadTypeChanging is false. The second, nextRoadTypeDistanceConst, is the step added to the first at the end of that method. The comment above nextRoadType is a copy of the one for the constant, and the name suggests it stores a road type. There is a separate current road type field nearby, so the name is misleading.

I am renaming the field to nextRoadTypeDistance and rewriting its comment to describe it as the next change distance. I am renaming rather than only fixing the comment because the name itself is what misleads. I need to update every use: the z comparison and the increment. The field is private, so no other class should depend on it. Behaviour stays identical: the starting value, the >= comparison and the step are unchanged. A test would only need to confirm that the road type still changes at each multiple of the step.